When a database operation fails early, the error handler itself crashes with a null reference instead of logging the real SQL error and showing the user the database error message. The handlers should always report the original failure, even when the statement was never created.

In these catch blocks for SqlException, the handler calls stmt.Close() right away, and in the write path it later calls stmt.Rollback() inside its own try. If the SqlException comes before stmt is assigned, which probably happens when opening the connection or creating the statement fails, stmt is still null. The Close call then throws a NullReferenceException from inside the catch. That new exception escapes, so Logs.Log and the TorlafenMessageBox with Messages.DbReadError never run, and the real cause is lost.

I'll guard each use of stmt with a null check: both Close calls and the Rollback. The Rollback already sits in a try/catch, but checking there too keeps a null statement from being logged and shown as a failed rollback. A test should force the SqlException before stmt exists. It should then check that the error is logged, the message box shows, and no NullReferenceException escapes. The existing case where stmt was created should still close and roll back as before.